Several test classes each build their own coupon engine and stackup by hand. Each one repeats the same steps: set the units, apply the default coupon properties, add layers of given types, attach an empty structure list, and in some cases create the roaming app-data folder first. The copies have already drifted apart, and they don't build the stack the way the program's new-coupon dialog does. I want these tests to use one shared way of building an engine that matches how the program really builds it.

At present MakeEngine in the structure-dialog tests creates the CGen roaming app-data directory itself. It then sets Units to MILS, calls SetDefaultCouponProperties with ALL, and fills a CStackup by adding one CLayer per type with NotMixedLayer. After that it assigns StackupRef, sets NumberOfLayers and attaches a fresh CStructuresMain. The engine tests and the SMA tests each carry a slightly different copy. One uses SetStackupObjRef where another uses StackupRef plus NumberOfLayers. Only some of them create the directory. None of them builds the stack through ProduceLayerData, which is what frmNewCouponProperties uses, and that path also appends a default element at the end. So the tests run against stacks the program would never produce, and every fix has to be made in several places.

I'll put a shared NewEngine(units, layer types…) in a test helper module and have MakeEngine here call it with the same six types: signal, plane, signal, signal, plane, signal. The helper needs to make sure the app-data directory exists, because this MakeEngine currently creates it and the other copies drop that line too. I still need to check that the helper's engine exposes StackupRef and ImpStructuresRef the way the dialog tests expect. A test should confirm that the structures dialog still opens on each layer and still sees plane and signal layers in the right positions, even with the extra trailing element in the stack.